Test assets built by Rows.Asset are not initialised the way Unity loads real assets: their Awake and OnEnable run before the serialized fields are set. Fixtures therefore have to hand-set derived state, such as ZoneGlobalAudio's current key. Assets should come up with their fields in place first.

Right now Rows.Asset calls ScriptableObject.CreateInstance, sets the name, then runs Load to copy the field values. CreateInstance fires Awake and OnEnable straight away, so any asset that sets itself up from its serialized data sees empty fields. ZoneGlobalAudio is the clear case: both the forest and village fixtures pass "_currentKey", "Sunny" by hand, probably because its own setup would otherwise pick the key from an empty dictionary. That hides the real startup path the game depends on.

Rather than calling the lifecycle methods by reflection after Load, which would run them twice, I'll wrap the creation, naming and Load inside PlayerLoopRunner.Build. I expect it to hold back Awake and OnEnable until the body has finished, though I still need to confirm that. Because the lambda assigns the asset, I capture it in a local and return it afterwards. Once this works, the fixtures can drop the explicit "_currentKey". A test should check that a ZoneGlobalAudio built with only its dictionary ends up with a valid current key.